Scrolling the competitor ranking list with a finger and then lifting it still counts as a tap: the boat under the finger gets picked and the camera jumps to it. Only a real tap, a touch that never moves, should pick a boat.

Right now, in the touch handling of CompetitorList, m_bTouchMoved is cleared in the final else branch. That branch catches every phase other than Moved and a Began inside the list, so it also runs on Ended and Stationary. By the time the GUI sees the touch end, which happens after this code, the flag is already false, so a drag looks like a tap and the row under the finger gets selected. A finger that pauses mid-drag, which is Stationary, clears the flag in the same way.

The flag should only be reset when a new touch begins inside m_ListRect, next to the existing reset of m_fTouchDeltaY. The Moved branch still sets it, and nothing clears it before the release is handled. I also want to update the comment on that reset to say that a new touch counts as a tap until it moves. The else branch keeps only the momentum scrolling through MoveList. A test should check two things: tapping a boat name still follows that boat, and dragging the list and then releasing leaves the followed boat unchanged.